The test suite has grown cases that overlap, and some tests do little more than repeat what a neighbour already checks. In the service routine tests, the interlock refusal and the completed-run audit are each parameterised over several inputs, which makes them harder to read and maintain. I want the suite trimmed so each behaviour is pinned once, in plain tests a reader can follow without working through theory data or reflection. Keep the checks that matter: an unseen signal still blocks before any prompt or frame, and a completed run still audits in order.

Today the interlock test is a theory over two park brake values, false and null. Each case expects BlockedByInterlock, a matching NOT MET or UNKNOWN line in the message, zero prompts, no frames sent, and a single "interlock" audit entry. The completed-run test is a theory over routine types. It builds each routine with Activator.CreateInstance and takes its expected hex frames as a params array. The expected audit is then built by spreading one "transmit" per frame between "operator-confirmed" and "finished". That works, but the reflection, the params array and the spread hide what the test is asserting.

For the interlock I keep the null case. An unseen signal has to block just as an observed failing one does, and it is the less obvious rule, so it is the one I most want guarded. The plain NOT MET path is probably exercised elsewhere, through the interlock evaluation itself, but I should check that before I drop the false case here. The assertions stay as they are: the exact "UNKNOWN: Park brake applied (observed not seen)" text, zero prompts, an empty recorder, and an audit holding only "interlock".

For the completed run I keep ForcedRegenerationRoutine, because it sends exactly one CM1 frame. I construct it directly, keep the comment that explains the byte layout, and write the audit sequence out literally as interlock, operator-confirmed, transmit, finished. The other checks are unchanged: the exact hex frame, every entry carrying the routine's Name and 42_000_000 micros, and the first entry's Detail equal to the interlock summary. The ClearFaultCodes request frames, the DM11 and DM3 requests, lose their coverage in this file. I need to confirm they are pinned somewhere else, or accept the gap knowingly.

The same trimming runs through the rest of the suite. The sample report's fault code check moves into the long-report test. The knowledge-notes assertion moves into the MainViewModel startup test, and the LivePages summary no longer mentions notes. The J2534 discovery test, which only did anything off Windows, goes. So does the cloud activation-refused test. Each surviving test should still fail if its behaviour breaks. In particular, an unseen signal must be refused before any operator prompt or bus traffic, and a confirmed run must record its audit steps in order.